Variables that were supplied to a single execution at queue time are not surfaced through the variable model. Only instance-level variables (and the other existing sources) appear. Users need these per-execution variables loaded and reported with the right scope, so that an execution's effective variables are complete.

Right now BuildMasterVariable has a public constructor for some kinds of stored row. The one just above the private constructor takes an instance-level row, decodes Variable_Value, resolves the type through TypeOf(row.ValueType_Code), and tags the result with BuildMasterVariableScope.Instance. There is no equivalent for the rows that hold variables passed in when an execution is queued. Those rows carry the same columns: name, value type code, encoded value, sensitive flag and evaluate flag. I'll add a matching overload that takes a DeploymentVariables row and reuses the same decoding and type mapping. It will mark the scope as DeploymentMerge rather than Instance, because these values are merged into one execution and should not look like instance settings.

Duplicating the pattern keeps every row kind going through the single private constructor, so sensitive and evaluate flags are handled the same way. The loader that reads execution variables still needs a look so it actually calls this overload. A test should check that a row with a typed value comes out with the right name type, the decoded value, both flags preserved, and DeploymentMerge as the scope.